The vendor contact component's Contact and Vendor properties, and its required-field and in-database checks, are cluttered with redundant interface casts. Values already typed as IContact or IVendor get cast again to their base or component interfaces, sometimes through two casts in a row. This makes generated-style code hard to read and review, and it hides which interface members are really being used. I want these members to use the typed references directly, with no change in behaviour, in line with the same cleanup in the related vendor, vendor manufacturer and vendor attachment classes.

Right now the Contact getter fetches the child through GetChild into a local `component` and then reads or writes the key with `((IContactBase)(IContact)component).ContactKey`. The setter receives an IContact `value`, yet every use casts it to IContactBase before reading ContactKey and to IComponent before passing it to SetChild. The Vendor property repeats the same pattern with IVendorBase, IVendor and VendorKey. In CheckAllRequired and CheckChildrenInDatabase the code calls CheckRequiredIDs, CheckInDatabase, IsNullRec and IsEffective through `((IComponent) Contact)`, and IsLoaded through `((IReadOnlyComponent) Contact)`, and the same again for Vendor.

Since the setter already compiles while passing an IContact around, and the getter returns an IContact, the intermediate `(IContact)` in the getter is a no-op reference conversion. The other casts only restate what the interface hierarchy probably already provides: IContact and IVendor most likely inherit IContactBase/IVendorBase and the component interfaces, so ContactKey, VendorKey, CheckInDatabase, IsEffective, IsLoaded and IsNullRec should all be reachable straight from the typed reference. That is the whole reason for the noise. It doesn't fix any behaviour. It just repeats the hierarchy at every call site. The sibling vendor and vendor manufacturer classes are getting the same treatment, so this class should match them.

I'm keeping the getter's single cast from `component` to the base interface, because `component` is the untyped local filled by GetChild and still needs a conversion. I'm only dropping the redundant inner cast there. In the setter and in the check methods the receiver is already the strongly typed property or parameter, so I use it directly. I could leave the casts and add a comment, or wrap the access in helpers, but either way leaves the indirection in place. Plain member access is the clearest option and matches the neighbouring files.

The edge cases are about compile-time member resolution, not runtime behaviour. A reference cast on null yields null, and the existing null checks like `value == null` and `Contact != null` stay exactly where they are, so null handling is unchanged. If IContact or IVendor inherited two interfaces that declared the same member name, say IsEffective on both IComponent and IReadOnlyComponent, dropping the cast would make the call ambiguous. The compiler would reject it rather than quietly pick another member, so a clean build is the check for that. The same goes for passing `value` to SetChild without `(IComponent)`. That only compiles if IContact converts implicitly to SetChild's parameter type, which I expect but still want the build to confirm. Explicit interface implementations on the concrete Contact or Vendor classes are still honoured through the inherited interface, so dispatch goes to the same implementation.

Nothing outside this class should need to change, since no signatures move. The companion edits in the vendor, vendor manufacturer and vendor attachment files are the same kind of tidy-up, including replacing the numeric table type with named flags. They don't depend on this file.

For tests, I want existing behaviour pinned down: assigning a Contact or Vendor with a nonzero key sets CNTCTKEY/VENDKEY and marks the field dirty only when the key differs. Assigning null or a zero-key object removes the child and stores 1. Reading the property after a result code of 30 pushes the stored key into the child. CheckChildrenInDatabase still reports the invalid-record result when the child's CheckInDatabase fails, and otherwise the not-effective result for a loaded, ineffective child whose key is dirty. Those tests should pass unchanged before and after.